The war test that checks a winning march lowers a city's durability, and that the city menu then shows the server's value, depends on how the rival player's defenders are set up and on an exact damage formula. It marches on the shared rival city and expects durability to drop by exactly the army's maximum soldier count. When defenders, combat outcome or the damage rule change, the test fails even though the behaviour it guards still works. The test should only check that a won march lowers durability and that the menu slider shows whatever the server now holds.

Today the test builds the home army with MarchTests.ArmyAtHome and keeps it in order to read SoldierCountMax. It then takes the rival's city through MarchTests.RivalCity and marches on it. It expects war.Durability to settle at exactly CITY_DURABILITY minus the soldier count, floored at zero, and builds the expected slider string from that same number. Two assumptions sit inside this. The army has to beat whatever defends the rival city, and the server has to turn victory into damage by that exact formula. Neither is what the test claims to cover. The summary comment even says "outnumbers a rival city's defenders", which ties the test to however the rival's troops happen to be set up.

I want a target that cannot defend itself, so victory is certain, and a check that depends only on direction. I'll create a separate OtherPlayer, account "war-target", name "WarTarget", and look up its city in World.WorldCities() by owner name. If the account has no role yet, no city exists, so I send CLIENT_CUSTOMMSG_CREATE_ROLE with an int of 3, wait for the server's create-role reply, and look the city up again. That covers both a fresh server and one where the account already has a role. The target's city may not have been loaded on the client, so I call WorldMapManager.Instance.QueryRangInfo on its coordinates and wait until Build(city) returns something before marching. Otherwise MarchOn or the menu could act on a tile the client hasn't drawn.

The assertion becomes "durability drops below CITY_DURABILITY within 900 frames". After that, marches must drain to zero before the menu opens, as before. The slider text is built from war.Durability as it then stands, so the test still pins the real point: the menu reflects the server's number, whatever it is. I no longer need the army handle or the soldier count. The shield reset and the durability restore at the end stay as they are, and I'll reword the summary comment to describe a role with no army.

One edge case: durability could keep changing after the first drop, and the slider would then not match. Waiting for marches to empty before reading the value should settle that. Whether a role created with the int 3 really has no garrison still needs a look in the server's role-creation path.